The vocabulary edit screen's failure paths are unreliable and untested. When adding a vocable fails, the typed word is probably wiped and the unit reloaded as if it had succeeded. Switching to a language that has no units seems to pop a spurious "Select language Unit first!" box. A failed unit read is swallowed silently. I want these paths to behave sensibly: a clear error message, no side effects after a failure, and the user's input kept. Editing with nothing selected, or saving while the database is busy, must also keep the user's input. Regression tests should pin all of this down.

The existing tests in this suite cover the happy paths (loading a unit, adding a vocable, and editing a selected row), plus the "Select language Unit first!" box after CBLanguages_DropDown. In the form, the catch block in BtnAddVocable_Click shows "Unable to add vocable." but then falls through to BtnLoadUnitEdit_Click and clears TBWord. So the user loses what they typed even though nothing was saved. CBUnits_SelectedIndexChanged calls BtnLoadUnitEdit_Click unconditionally. When a language with no units is picked, the units combo probably ends up at index -1, and that likely produces the "Select language Unit first!" box. The unit-read catch shows nothing at all.

On the form side, the fixes are small. The add handler returns right after the error box. The selection handler loads only when CBUnits.SelectedIndex is above -1. The read catch shows "Failed to read unit." While I am in the import code, I will wrap the StreamReader in a using block so the file is released. The bulk of the work is in the tests, because these are exactly the paths that regress unnoticed.

For the language case, I add a second language, "German", through RBLngsUnits, TBNewLng and BtnLngAdd_Click. Then I switch back to RBNewVocs, load unit 0/0, and set CBLanguages.SelectedIndex to 1. The test asserts that no message box appears at all; that is the precise statement of the wanted behaviour. For the add case, I select German in LBLanguages; it has no unit, so the insert cannot succeed. I fill in "chien"/"dog" and expect exactly "Unable to add vocable.", with TBWord still holding "chien". That second assertion is what catches the missing return.

Editing has two failure modes. The first is pressing the button with nothing selected; I call grid.ClearSelection() first. The test expects "Unable to load vocable." and checks that BtnEditVocable still reads "Edit sel.", so the button has not flipped into save mode. The second is a save that fails at the database. Pulling rows out from under the form would be fragile, so I simulate contention instead. The fixture gets a helper that opens a second connection to vocs.dat and runs BEGIN EXCLUSIVE. It also sets the form connection's DefaultTimeout to 1, so the test waits about a second rather than hanging. The helper returns the connection for a using block, so the lock is released even if the assertion throws.

For the locked save, I use Assert.Contains rather than an exact match, because other boxes might appear along the way and I only care that the update error is among them. Afterwards TBTranslation must still hold "kitten", so the user can retry. I still need to check that the edit handler does not clear the fields in its catch path, and that DefaultTimeout on the form's connection actually applies to the command that runs the update.